The bullet-firing Update in fireScriptOther is hard to follow. It is full of throwaway temporaries with meaningless names like temp390, x3h and vec3h, plus variables that are declared, nulled, then reassigned. That makes the scale and tilt logic difficult to read and review. The request is to tidy it so the intent is obvious from the names, while keeping the firing behaviour exactly the same: same timing, scale factors, tilt and physics setup.

Right now Update copies the target's position into a local before assigning it. On a fire frame it declares obj, sets it to null, then assigns the Instantiate result. It reads the clone's pitch into x3h and its scale into vec3h, which is first set to an empty new Vector3 and then overwritten. After that it reuses one float, temp390, as scratch for each of the three scale components (x by 4.5, y by 5, z by 4.5) and for the tilt, 90 minus the pitch plus 1. None of these intermediates does anything. They only hide what is computed.

I'll fold the declarations into their initialisers and rename x3h to pitch and vec3h to baseScale. I'll drop temp390 and write each expression straight into the component it sets. I'll keep the read-modify-write through the scale and angles locals, because a Transform's localScale and localEulerAngles are value-type properties and can't be assigned component-wise. The base values still have to be captured before any component changes, and pitch has to be read after localEulerAngles is copied from the parent. Otherwise the results would shift. The toFire toggle, the every-other-frame behaviour and the Rigidbody mass of 2.6 stay as they are.

The same cleanup is going into sibling scripts such as spreadGre, CarStatsP and tiles, with spreadGre getting the same renames. A test would fire one bullet and check its localScale against 4.5/5/4.5 times the source scale and its x angle against 91 minus the inherited pitch. It should also confirm that holding "f" still fires only on alternate frames.